When a character's data is copied, the copy and the source end up sharing the same equipment array. Equipping starting gear also ties a character's current equipment to its starting loadout. Editing one then silently changes the other. Copies should be independent. The copy constructor also drops the last-play time, and it should carry it over.

The copy routine assigns charEquips straight from the source, and EquipStartingEquips assigns startingEquipIDs to charEquips. Both give a reference to the same int array, not a new array. Any later write to a slot through one object shows up in the other. That can even overwrite a character's starting equipment definition when the player changes gear. Separately, the copy brings over curDeliveryTime and curRecoveryTime but not curLastPlayTime, so a copied character loses that value.

The fix is to clone the arrays with a null guard, since either source array may be null. A shallow Clone is enough because the elements are ints. I am leaving startingEquipIDs and equipOverrides as shared references for now. startingEquipIDs is probably read-only config, but equipOverrides still needs a look. A test should change a slot on a copied character and check that the original and the starting IDs are unchanged. It should also check that a null array copies as null and that curLastPlayTime survives the copy.